The users client in Portal.Requisites can only fetch a user by id with the service's default behaviour, and it cannot change a user at all. Callers need two things. First, they need to read a user while ignoring the deleted flag and/or alias handling, the same way `SearchAsync` already accepts `ignoreDeletedFlag`. Second, they need to apply a patch to a user and get back a result that reports success with the HTTP status. A patch can be applied under a version filter, so it must never be sent to the service more than once.

Today `IUsersClient.GetAsync` takes only a user id, a timeout and a session id. It builds a `GetUserRequest` with just `UserId` and sends it with `RequestStrategy.Forking2`. There is no way to pass the ignore-deleted or ignore-alias options. `SearchAsync` already exposes `ignoreDeletedFlag`, so the gap is only on the single-user read. There is no write path either. I'm extending `GetAsync` with nullable `ignoreDeletedFlag` and `ignoreAliasHandling` and copying them onto `GetUserRequest`. That type probably needs those two properties, and the request factory has to turn them into query parameters. Both still need a look. I'm putting the new parameters before `timeout` to match `SearchAsync`. That breaks positional callers that passed a timeout as the second argument, so I need to find and fix those call sites.

For the patch I'm adding `PatchAsync(PatchUserRequest, timeout, sessionId)` that returns `PatchResult`. Forking2 is fine for reads but wrong here. A fork or retry could send the same patch twice, and under a version filter the second copy fails even though the first succeeded. So I'm using `RequestStrategy.Sequential1` and documenting that the patch is sent once. The factory needs a `PatchUserRequest` builder and a `PatchUserRequest` model. Neither exists yet.

The response isn't a JSON `User`, so the generic `SendAsync<T>` path doesn't fit. I'm using the overload that takes a result factory and a mapper. `PatchResultFactory.Instance` builds failures, presumably. A small private `PatchResultMapper` maps any response whose code `IsSuccessful()` into `PatchResult.CreateSuccessful((int)response.Code)`. That keeps the status code visible, for example to tell 200 from 204. `Response` has to be fully qualified as `Vostok.Clusterclient.Core.Model.Response`, and I'm importing that namespace for `IsSuccessful`. An unqualified `Response` could clash with a type in `Portal.Requisites.Responses`.

Tests should cover four things:
- `GetAsync` with each flag set puts that flag on the outgoing request.
- Leaving both flags null behaves as before.
- `PatchAsync` sends exactly one request, even when that request fails or times out.
- A successful patch returns a successful result carrying the service's status code, and a non-success code goes through the failure path instead of being mapped as success.